The encryption interfaces misspell the `Guid` parameter of `CreateResponseContext` as "identifer", and the doc comment repeats the typo. That name appears in IntelliSense and in generated docs, and it looks careless. It should read "identifier" everywhere it is used.

The interface method `CreateResponseContext(IResponseContext responseContext, Guid identifer)` and its summary both use the misspelled "identifer". The server-side counterpart, `ServerCreateResponseContext`, has the same typo, so I'll fix both together and keep the naming consistent. While I'm cleaning up names, I'll also rename the terse `iped` local in the `EndPointSurrogate` constructor to `ipEndPoint`. That rename is purely local, and the `as`/null-check logic stays the same.

Renaming a parameter on an interface doesn't change the signature, so implementers still compile. Two things still need a look. Implementing classes probably carry their own copy of the misspelled name and should be renamed to match. Any caller that uses a named argument `identifer:` would break, so I need to search for that. The summary also has a malformed `<see param="responseContext"` tag with no closing, and I'll leave it alone here. Behaviour doesn't change, so no new test is needed beyond the existing build and tests passing.